The task form tests are brittle. The report-printing and picture tests each carry their own copy of a wait-and-pump loop. The picture test opens the list's context menu in a way a real right click never would. Its camera pictures are scattered through the temp folder, where the file dialog may open among stale files. The limit test stalls when a file dialog appears. Several checks read the fixture's tables directly instead of asking the service, as the application does. I want these tests to drive the forms the way a user would and to check outcomes through the service. They should pass reliably.

Today the constructor of TaskTests turns off WindowsFormsSynchronizationContext auto-install and clears the synchronization context before starting the session. The comment blames a Mono HttpWebRequest deadlock. That setup is per-class and unusual. I want to drop it here, but I still need to check that the service calls from UI handlers do not hang without it, probably where the session or fixture is set up. Two tests also poll in place, with up to 200 rounds of DoEvents and a 50 ms sleep, waiting for the report's data sources or the picture list to fill. I'll fold that into one static Pump(ms, done) helper. It runs the message loop for up to ms milliseconds and stops early once done returns true. The same helper without a condition gives the file dialog a second to settle before its filename combo is filled and its accept button clicked.

The picture test takes the most work. The file dialog opens where the last file was chosen, so a picture written straight into the temp folder lands among whatever else sits there. Picture() should create a folder of its own under the temp path, empty it of earlier files, and write the new JPG there. Then the dialog shows only what the test made.

Opening the context menu with ContextMenuStrip.Show at a point skips the path the system takes on a right click. I'll hand the list view a WM_CONTEXTMENU message (0x007B) through Control's non-public WndProc, with lParam packing the point 5,5. That way the menu opens as it would for a user, with the first item selected beforehand. Then I click the menu's first item and count what is left.

The stored picture is checked after the delete. Today the test keeps a DataRow from the fixture's taskpics table and only later reads its filePath to fetch the file. Once the picture is deleted, that row or that file may no longer be there. So I'll fetch the file's content through client.GetFileBinaryStr right after the list fills, while it certainly exists. I'll also use Single rather than SingleOrDefault, so a missing row fails there and not later. The check that nothing is left should ask the service too: GetPicList for the task and kind 2 must return "[]". The same goes for the parts test, where GetPartList must return "[]" after the two input errors rather than the taskparts table being empty.

The limit test currently uploads max + 1 pictures and asserts that the service accepts the first max and refuses the last. That is a service check living inside a form test. I'll upload exactly max pictures and ignore the return values. The form's upload button may open a file dialog before it rejects the choice, and that dialog would stall the run. So the handler closes whatever form comes up, through BeginInvoke. The fixture table count goes away. What remains pinned down is that exactly one message appears and that it mentions max.

Elsewhere, Find<T> now comes from ReceiveTests through a using static import, so these tests keep using it unchanged. The tests should fix several points: the printed quantity comes from the report's first data source; exactly one picture is listed after upload; the stored bytes match the chosen file; the delete prompt is the 48-hour tip; the list is empty afterwards; and the service reports no pictures left.